The audio and video mute boxes on an output row misbehave. When an output has no mute boxes, clicking where they would be still toggles hidden mute state and fires the mute handler. A row click should be reported instead. When the boxes are shown, clicking one changes the state but the box does not visibly update until something else forces a repaint. Both should behave as the user sees them.

The left-click handler in the output control hit-tests audioCheckLocation and then videoCheckLocation with Globals.isOver, whatever haveMuteAudioVideo is set to. It then flips the backing fields audioSelect or videoSelect directly and calls mutedHandler. The field comment even says the areas are tested when the boxes are not drawn. So on a control without mute boxes, a click at those spots silently changes mute state, reports a mute, and never reaches the else branch that handles a normal row click. Writing straight to the fields also skips any redraw. The comment inside the branch admits that no redraw happens there.

I'll guard both hit tests with haveMuteAudioVideo so a hidden box falls through to the ordinary selection handling. I'll toggle through the AudioSelect and VideoSelect properties, whose setters probably redraw the box, rather than adding a separate repaint call in the handler. That keeps the drawing logic in one place. mutedHandler still receives the post-toggle value read from the field. Both comments need updating.

A test should do two things. With the boxes shown, clicking inside the audio box should clear AudioSelect and change the pixels drawn in the back buffer for that box. With the boxes hidden, clicks on both areas should fire selectedClick twice and mutedHandler never, and both selections should stay true.